The FTP helper mishandles remote names that contain spaces. When it lists a folder to download or delete it, a file such as "b c.txt" or a folder such as "sub dir" comes back as only the last word of its name, so downloads fetch the wrong name and recursive deletes miss entries. Also, when the server refuses an upload, the local file stays open and locked until the process ends, so the caller cannot retry, move or delete it. Names with spaces should work, and a failed upload should leave the local file free.

The listing code reads each line of the detailed directory listing, splits it on a single space and takes the last piece as the name. That works only for names without spaces: "b c.txt" becomes "c.txt", and a directory "sub dir" becomes "dir". The same split appears in the file-list, directory-list and combined-list paths, so downloads and recursive deletes break the same way. In the upload path, the local FileStream is opened before the try and closed only after the write loop succeeds. If GetRequestStream or a Write throws, for example because the server will not store a file over an existing folder, the catch builds errMsg and returns false but never closes fs.

For the names, I want to keep the detailed listing, because the "d" and "<DIR>" checks rely on it, so switching to a plain name listing is not an option. Instead I can split with a maximum count and drop empty entries, so the last piece keeps the rest of the line, spaces included. A Unix-style line has eight fields before the name, so it needs a count of 9. A DOS-style line starts with a digit and has date, time, and size or <DIR> before the name, so it needs a count of 4. One edge case still needs a look: names with runs of spaces inside them, which should probably survive as the remainder of the line. Symlink lines with "->" stay as they are.

For the upload, I'll wrap the request stream in a using block and close fs in a finally, so every exit path releases the local file. The download path should get the same treatment for its response and response stream.

The tests need to pin this down. A download test should include "b c.txt" and check that its contents arrive under that exact name, with progress still 50 then 100. The delete test should build a tree with "sub dir" and "in ner.txt". An upload test should make the server refuse by placing a folder where the file would go, probably matching how UploadFile builds the target name. It should then check that the call returns false with a non-empty errMsg, and that the local file can be opened with FileShare.None.